The bridge status monitor thread does not stop when the window asks it to. A stop request made while a pass is running is wiped out at the end of that pass, so the loop keeps polling. Stopping should end the loop reliably.

Right now the monitor loop runs while hookMonitor.stopBridgeStatusMonitorThread is false. Each pass is wrapped in a try with an empty catch and a finally that sets stopBridgeStatusMonitorThread and bridgeStatusMonitorRunning back to false. So if the window sets the stop flag during a pass, the finally clears it before the while condition is checked again, and the loop never sees it. The existing comment already admits this. Clearing bridgeStatusMonitorRunning on every pass also means that flag is wrong for as long as the loop is still running.

The fix is to drop the per-pass finally entirely so a stop request stays set until the loop condition reads it. I keep the empty catch so one failed pass does not kill the thread. I also replace the comment with one saying the flags are reset once the loop ends. I still need to check that the code after the loop really resets both flags, or add that reset, so a later start is not blocked by a leftover stop flag. A test should set the stop flag in the middle of a pass and confirm the loop exits within about one 50 ms sleep. It should also confirm that bridgeStatusMonitorRunning stays true while the loop runs.